The alarm manager's background polling thread is stored in a field called `setterThread`, but that thread does not set anything. It runs the `listen` loop, which checks alarms periodically. The local holding the wait span in that loop is called `mSecToCheckAlarms`, yet it is a TimeSpan built from seconds, not a millisecond count. These names mislead anyone reading or maintaining the start/stop logic. Please rename both so they describe what they hold. Behaviour must stay exactly the same.

Today `StartListen` creates a thread over the `listen` method, stores it in `setterThread`, creates the stop and check events, and starts it. `StopListen` sets `checkEvent` and then `stopEvent`, joins the thread for up to 1000 ms, aborts it if it is still alive, and clears all three fields. The field name is misleading because the thread is the listener. Inside the loop, `mSecToCheckAlarms` is built with `TimeSpan.FromSeconds(SettingsManager.Instance.SystemAlarmsIntervall)`, so the "mSec" prefix suggests the wrong unit. The nearby comment already says the setting is in seconds.

I'll rename the field to `listenThread`, which matches `listen`, `StartListen` and `StopListen`. I'll rename the local to `checkAlarmsInterval`, which names what it is and not a unit. I'm leaving `SystemAlarmsIntervall` alone even though its spelling is odd. It is a property on `SettingsManager`, so renaming it would touch other code and is outside this cleanup. The field is private and the local is scoped to the loop. Every use of the field is in `StartListen` and `StopListen`, but I'll still search the class for any other reference to `setterThread` before finishing, so nothing is left dangling.

Nothing functional changes. The null and `IsAlive` checks, the Join timeout, the Abort fallback, the order of setting the events, and the field resets all stay as they are. There is no new behaviour to test. A successful build plus the existing start/stop tests, if any, are enough. If I wanted a check, it would confirm that calling `StartListen` twice starts only one thread, and that `StopListen` after `StartListen` leaves the manager able to start again.